Serialization calls across the geometry code leave the type out. ReadByReference, ReadByReferences and WriteEnumAsInt are called without saying which reference or enum type is meant. The expected type of each reference and enum field should be stated at every call site, so the reader and writer know what they are handling.

Today, in this scene-object class, WriteRaw stores attributes through WriteEnumAsInt with only a name and an int. The reader side resolves "Parent" through ReadByReference, and the lambda sets parent when the reference resolves. Neither call names its type, so the type is left to inference or is not known at all for the enum. The IReader/IWriter signatures probably now take, or prefer, a type argument. Other files make the same move: SceneObjectAttributes, ApplyConfigurationStatesFilters, IStateList, IConstrainable and so on. I follow that pattern rather than relying on inference from the lambda.

Here I give WriteEnumAsInt<SceneObjectAttributes> and ReadByReference<ISceneObject>. The int cast and the key names stay as they are, so the written bytes should probably not change. A round-trip test should check that saved Attributes and Parent reload unchanged. It should include a parent resolved late through the callback, where the ChildrenCount notification still fires. Other ReadByReference and WriteEnumAsInt calls in this file still need a look.